Reset() on the connection manager is synchronous, so callers cannot await it alongside operations like DisconnectAsync. Reset should become awaitable through the interface, letting implementations do asynchronous work later and callers sequence reset properly. Today's reset behaviour must stay the same.

Right now Reset() in this class is a void method that stops discovery, clears _suspended and _discoverySuspended, and sets the discover state to IdleState. The idle status is None when HasStoredInstruments() is true and NoPairedHIs when it is false. The interface declares it as void Reset() too, two lines below Task DisconnectAsync(). So anyone resetting cannot await it, and no implementation can add asynchronous cleanup without changing the contract. I'll change the interface member to Task Reset() and have this implementation keep its synchronous body and return Task.CompletedTask. I'm not making it async, because nothing here awaits yet, and the compiler would warn about an async method with no await.

Every other implementer of the interface has to change its signature too. Callers should be checked and switched to awaiting the result where they can. Those that can't await must at least stay fine discarding a task that has already completed. A test should check that after Reset the state is IdleState with the right idle status for both stored-instrument cases, that both suspended flags are cleared, and that the returned task is already complete.